After the parent lookup on this page, the local parent value is silently replaced by the display text of the matching top-level row whenever one exists, so anything later that reads it gets text instead of the user's own parent key. The user's parent should stay as it is, and only "aad" should hold the resolved text.

Right now the first query reads the user's row and stores its first column both in Session["aab"] and in the local parent, along with vivas. The second query looks for a row where [key] equals that parent and parent is '0_'. On a match it sets Session["aad"] to the row's text and also overwrites parent with that same text. So parent means one of two things depending on whether a top-level row happens to exist. The comments even explain that "aab" exists to keep the original value because the local one may be replaced. Any later code that uses parent probably expects a key, and I still need to check how it is used further down.

The simplest fix is to stop assigning parent inside the second reader loop. The resolved text already lives in Session["aad"], so a second copy is not needed. The comment about "aab" keeping the original and the note that parent keeps its value on a miss then become wrong or pointless, so I drop them and keep only the line saying "aad" is left unchanged when there is no match. The else branch stays as it is. A test should cover a user whose parent has a '0_' row: "aad" gets the text, parent still equals "aab". A second case has no such row: "aad" is unchanged and parent still equals "aab".